Files whose extensions are on the forced-VSS list, such as Outlook .pst files, do not seem to be backed up reliably when they are small. They should be picked up and counted like any other file in the backed-up folder. A missing mailbox file in a backup is costly and easy to overlook, so this path needs a regression test that checks the file is actually counted.

When a file has to go through a snapshot, the backup manager opens the snapshot copy as a COM stream with deny-write sharing by calling SHCreateStreamOnFile, then wraps the stream in ComStreamWrapper. The comment there says PreserveSig is false, so a failing HRESULT surfaces as an exception and the surrounding catches handle it. That means a problem at this call probably shows up only as a skipped file, not as a visible error. The call is currently unqualified, so it binds to a declaration local to that class. I'm pointing it at SharedWin32.SHCreateStreamOnFile so every caller uses one declaration. I still need to check the local declaration and SharedWin32's version, delete the local one if nothing else uses it, and confirm the shared signature matches the way i_stream is passed by ref.

For the test, I'm giving oStartEngine an optional callback that receives the files folder and can write extra files into it. It runs after a.txt and b.txt are created and before Data.xml and the settings are written, so existing callers stay unchanged. The new test writes a 1 KB mail.pst, starts a backup with eventRunBackupNow, and waits until GetBackupCountSoFar(false) reaches 3. That count proves the .pst is backed up alongside the two text files rather than silently dropped. Whether a snapshot can actually be taken on the test machine still needs a look.